Cluster detection has no way to know that a ward was renamed. Isolates filed under the old code are counted apart from those under the new code, which splits one ward's cluster in two. Users need to supply a list of renamed wards, each with its new code and the date the rename took effect. From that date on, isolates under the old code should count under the new one. A heading line in that list must not be taken for a ward.

Today nothing links an old ward code to its replacement, so a rename effectively splits a ward's isolates in two for cluster detection. I want a small reader that takes a comma-separated file with one line per ward: old code, new code and effective date. It returns a map keyed by old code, and each entry holds the new code and the date with any time part dropped. The date parse uses invariant culture, so dates like 2024-03-01 do not depend on the machine's locale. That check also serves as the filter for heading lines, so I do not need a separate header flag. Lines with fewer than three fields or an empty old code are skipped. Quotes and spaces around fields are trimmed. If an old code appears twice, the last line wins.

Nearby, the date-range selection code assigns StartDateType and EndDateType straight into a DateRangeOption. Those options probably hold the value in a different type, so I give DateRangeOption explicit values (FromData 0, UserDefined 1) and cast at the two switch points. The test writes a temporary file with a heading line and one ward. It checks that only one entry results, that W1 maps to W1A, and that the effective date is 1 March 2024. It deletes the file afterwards.